Opening a device export file in MultiView is supposed to produce the device's documentation PDF, but no PDF appears. The device's pages with the exported values, such as tag and serial number, should be rendered so users can print and archive them.

In the branch that handles a device export, I build a Documentation object and call SetEnvironmentDeviceDocumentation with the instance variables, parameters, transactions, localContext and dictionary. The four trailing arguments are all null, so the navigation pages, the navigation node tree and the event list labels and enums never reach it. Nothing afterwards asks it to generate anything. So the PDF is never produced, and even if it were, it would have no page structure. The fix is to load those four pieces through VariableHandling (LoadNavigationPages and LoadNavigationNodesTree keyed by localContext.DeviceTypeId, plus LoadEventListLabels and LoadEventListEnums from localContext) and then call GenerateDocumentation.

The existing comment warns that the stream is disposed when StartViewer returns, so generation has to finish before that point. Calling it right after setup does that. A test should write a minimal .pul2 export with DeviceTag and Serialnumber set and open it through the Viewer. It should assert that no message box appears and that exactly one new PrintingDocument*.pdf shows up in the temp folder, starting with %PDF. The test should also check that the XML written beside the PDF contains the tag and serial number, and it must clean up both files.